The save-selection view's overwrite request describes its third value as the player name, but it actually carries the old save's name. The event tuple and its doc comment should name the serial, the new name and the old name accurately, so subscribers are not misled.

IPersistenceSelectionViewSave raises OverwriteRequested with a tuple named (serial, saveName, playerName). The summary comment also says an overwrite carries "the player name". What the third value really holds, though, is the name of the save being overwritten. Anyone handling the event could reasonably read it as a character or player name. "saveName" is also vague, because the event involves two save names. I'm renaming the tuple elements to Serial, NewName and OldName, in PascalCase as is usual for public tuple element names. I'm also fixing the summary so it says "old save name". I'm not adding a separate event-args class, since a tuple is enough here and it matches NewSaveRequested's simple payload.

Tuple element names don't change the runtime type, so existing subscribers still compile. Any code that reads .serial, .saveName or .playerName will break. I still need to search the implementing views and the presenter that handles overwrite, and update those accesses. A test should check that an overwrite request passes the chosen serial, the newly typed name and the previous save name in that order.